A field should not be written while its control is unbound, even if saving is enabled and the string is valid. Also, when an item lookup only falls back to the dscs string, a non-empty default on the list node should be used instead, since this fallback hides configured defaults.

The save path checks dsc, DscObj.SaveDataEnabled, StringOk and StringToAnyFld in turn. It never checks whether the object is Bound, so an unbound control can still push its text into a field. I'll add Bound right after the dsc test. Because the chain short-circuits, an unbound object then skips both validation and the write, and the method behaves as it does today for dsc of 0.

For the lookup, the list default from listxml.GetSAttr(itemnam) is used only when foundstr is null. If foundstr is the very dscs object, which is probably the fallback and not a real item value, the default is never used. I'll compare by reference, not by string equality, so a genuine value whose text happens to match is left alone. In that case I fetch the default and take it only when it is non-null and LenNot0; otherwise dscs stays. The null case still takes the default unconditionally, as before.

The other file applies the same rule, but it calls LenNot0 directly on the GetSAttr result, so how it handles a missing attribute needs a look. Tests should cover these cases:
- An unbound object does not write its field.
- The dscs fallback is replaced by a non-empty default.
- The dscs fallback is kept when the default is empty or absent.
- A null result still falls back to the default.